In the round-plan editing page, tapping the add button in the operations group header puts the new operation row in the start section of the form, not beneath the operations header. Removing a row works against that same misplaced container. New operation rows should appear directly under the operations group header, and removing one should take it out of that section.

Right now AddOperation_Click creates an OperationItem, hooks its Remove event to OnOperationItemRemove, and appends it to start_layout. OnOperationItemRemove likewise checks and removes from start_layout before dropping the item from Operations. So the rows end up inside whatever section start_layout belongs to, probably the start-time area, not after groupHeader, which is where the add button lives. The fix is a container of its own for operations. I'll add an operation_layout StackLayout with Spacing 0 as a field, build it right after groupHeader is added to formStack, and insert it into formStack at that spot, before formStack goes into root. Then add and remove both go through operation_layout. I'm not reusing OperationStack, which already exists, because it's unclear what it's tied to elsewhere in the file, and I'd rather not change its behaviour. That still needs a look.

The remove handler has to use the same container as the add, or the Contains check fails and rows can't be deleted. Any other code that fills in existing operations, such as loading a saved plan, also probably needs checking so it targets the new layout. A test should confirm that an added item becomes a child of operation_layout and is in Operations, and that removing it clears it from both.